In IcCard, the helpers that split an integer into little-endian bytes use local names like work1 and work2. These names say nothing about what they hold, so the byte-packing logic is hard to follow and check. They should have descriptive names, with no change in behaviour.

Convert3byte takes value modulo 65536 and keeps the result. It then writes value divided by 65536 into array[start + 2]. From the kept lower part it takes the modulo-256 low byte, writes the next byte into array[start + 1], and writes the low byte into array[start]. Convert2byte does the same with two bytes. The temporaries are called work1 and work2, which hides that one holds the lower two bytes and the other holds the lowest byte.

I'm only renaming them: lowerTwoBytes in the three-byte case and lowByte in both. Rewriting the arithmetic with shifts and masks is tempting, but it could change how negative or oversized values behave. The % and / operators truncate, and the (byte) casts wrap, so I'm leaving the arithmetic alone. Nothing outside these private methods should need to change. A test that checks byte output for a few known values, including 0, 255, 256 and 65535, would confirm the behaviour is the same after the rename.